The query builder's toolbar button for decreasing a row's indent is exposed as `DereaseIndentButton`, and the handler and helper method that go with it carry the same misspelling. The typo spreads into every caller and into the tests, and it makes the code harder to search and read. The button, its click handler and the decrease-indent action should be spelled "Decrease", with behaviour left unchanged.

The spelling error starts at the internal `DereaseIndentButton` property on the query builder form. The list control wires that button's Click event to `DereaseIndentButton_Click`. It sets the button's Enabled state from `CanDecreaseSelectedRowIndent()`. The Alt+Left key path calls `DereaseIndent()` directly, and that method returns early when the row cannot be outdented. The logic is fine. Only the name is wrong, and it is inconsistent with `IncreaseIndentButton`, `CanDecreaseSelectedRowIndent` and the increase-indent counterparts. I am renaming rather than adding a correctly spelled alias because the property is internal. No external consumer depends on the old name, so keeping both would only leave clutter behind.

The rename has to happen in every place at once or the build breaks. That means the property on the form, the event subscription, the enable-state update, the key handler, the click handler, and the private `DereaseIndent` method. The test project also refers to the button by name, so its asserts and `PerformClick` calls need the new spelling. I should also search the project, including any designer file, for other uses of "Derease" and fix them. No test needs new logic. The existing test that selects rows, clicks the increase and decrease buttons and checks the resulting indentation string and Enabled flags already covers the behaviour. Once it uses the new name, it confirms the renamed button is still wired up correctly.